In the profile selection screen, the rectangle for each profile button is held in a local called tmpRect. The name says nothing about what it holds, and it looks like leftover scratch. This fits a wider cleanup of vague temporaries and magic numbers across the GUI code. Give the local a name that says it is the button's rectangle. Layout and click behaviour must stay exactly the same.

Inside the loop over profiles, the code copies profileButtonsRect into tmpRect. It shifts x left by one button width when (i + 1) % 2 is nonzero, and sets y to the row given by i / 2 with profileButtonsMargin between rows. It then passes the rect to DrawButton for even i and to DrawRightButton for odd i. If either reports a click, it returns OnProfileClicked(i). Nothing is wrong in behaviour. The only problem is that "tmp" hides the fact that this is the button's final on-screen rectangle.

I'm renaming it buttonRect, and that is all. I'm not touching the position arithmetic, and I'm not folding the rect into a helper, because a rename keeps the risk at zero and matches the renames going on in the other GUI pages. Both the left and right DrawButton calls have to use the new name. No test is really needed beyond a build and a quick look that the profile buttons still lay out in two columns and open the right profile.